A notification message currently repeats the notification name, even though each handler already knows which name it registered for. The message should carry only the source object and the payload. Separately, Register quietly ignores a null name or handler, which hides caller mistakes instead of surfacing them.

Today Post builds a NotificationMessage from name, source and userInfo. It then walks a snapshot of _registrations, skipping handlers removed earlier in the same post. The name on the message is redundant because a handler is bound to a name when it registers. Keeping it invites handlers to branch on message.Name instead of registering separately. I am dropping Name from NotificationMessage and its constructor, and Post now passes only source and userInfo. Any handler that reads Name will stop compiling and needs reworking, probably by relying on its registration or on a closure.

Register now adds every registration unconditionally. A null name or null handler becomes a stored Registration instead of vanishing silently. I still need to check how the Post loop matches names and invokes handlers when one of them is null, so that the outcome is defined rather than accidental. A test should pin down that a posted message carries the given Source and UserInfo. It should also pin down what Register and a later Post actually do when the name or handler is null.